SendFlurry in PlayerSelectionScreen copies its Type parameter into a local, Base, used once to build the analytics event string. The extra name makes readers wonder whether it differs from Type. Simplify it so the event string is built directly from Type, with identical output.

Right now SendFlurry sets Action to "Unlocked", assigns Base = Type, picks strEventKey from either the player or the bat list depending on Type and index, then builds strData as Action_Base_strEventKey. Base is never reassigned, so it is just an alias of Type. Using Type in the concatenation directly and dropping Base gives the same string for every input, including any Type other than "Player", which falls to the bat lookup. I'm not touching that path here. This fits the wider cleanup of needless temporaries and redundant casts in other scripts.

There are no edge cases beyond confirming nothing else in the method reads Base. No callers need to change, since the signature is the same. A test could call SendFlurry with "Player" and a bat type at a known index and check that the string sent to the analytics request is unchanged, for example Unlocked_Player_ followed by the selected name.